The BusinessHybrid code still depends on the Alvavik.SqlServerBusinessGenerated namespace through using directives, aliases and fully qualified base types. We want that dependency gone, so the hybrid layer builds without importing the generated SQL Server namespace, and everything keeps compiling and behaving the same.

This file imports Alvavik.SqlServerBusinessGenerated. In the block that handles the master entity table, it calls PropertyNameToColumnName directly on redEntitiesInfo.MasterEntity to map a property name to a column. Columns that come back empty are skipped silently. When the using directive is dropped, that direct call probably no longer resolves the way it did before. The column-lookup member is reached through IBusinessEntityMappingLookups, so I cast MasterEntity to that interface and call it there. I can't assume the member is reachable on the concrete master entity type without the generated namespace in scope, so the cast is the smallest fix and leaves the lookup's behaviour alone.

The same clean-up runs across many other files. They drop the using directive, drop the Et/Sd/Gen aliases, and drop the qualified bases on _UTF2MARC and _TagSetRecords. While I'm there I also remove stale usings. The cast will throw if some MasterEntity does not implement IBusinessEntityMappingLookups, so that still needs checking. A test should confirm that a known master property maps to the same column as before, and that an unknown property is still skipped.